The Android device tests never check that the rates live chart works. Opening a live chart for an instrument such as EUR/USD and feeding it candles should end with those candles drawn on the chart. Today nothing catches a break anywhere between opening the screen, receiving candle data and drawing it. I want a device-level test for that path. The bookmarks test also looks fragile: it bookmarks a post with a fixed title and expects exactly one match. If a bookmark from an earlier run survives, that check can fail even though the screen works.

The bookmarks test approves GDPR, boots the device and adds a `PostListItem` titled "Gold rises" through `IBookmarkAppService`. It then opens `BookmarksTabbedViewModel` and waits until `AllBookmarksViewModel.PostModels` holds a single item with that title. `SingleOrDefault` throws if more than one item matches. Bookmarks probably persist beyond a single test, since preferences set through `DravaLix.Framework.Preferences.Preferences` clearly do. So a leftover "Gold rises" from an earlier run would give two matches. The probe would then throw or keep returning null, depending on how `WaitFor` treats exceptions, and I should look at that. Either way the test would fail for a reason that has nothing to do with the screen.

The simplest fix is to make the title unique per run by adding a fresh `Guid` to it. I keep the post in a local variable and match on `post.Title`. Clearing the bookmark store before the test would also work. But that means knowing where bookmarks are kept and adding a teardown, while a unique title fixes it in one place.

For the live chart I want to follow the same path a user takes. The test boots the app, waits for the `MasterDetailPage`, then navigates on the main thread to `LiveChartViewModel` with an `Asset` named "EUR/USD" whose provider code is "EURUSD". The chart screen is modal, so I wait for a `LiveChartView` at the top of `Navigation.ModalStack`. I don't fetch real rates, because that would tie the test to the network. Instead I publish candle data through `IPubSub<CandleMessage>`, which is the channel the screen is expected to consume. The data is three daily candles dated from three days before today up to yesterday, in UTC, inside a `ChartSettings` with daily period and precision 5.

Checking that candles were actually drawn is the hard part. `FinancialChart` keeps its series in a private `dataSeries` field. Adding a public accessor only for tests would widen the chart's surface, so I read the field by reflection and wait until it is non-null. This only means something if the `IFinancialChart` resolved from `ServiceLocator` is the same instance the view draws into. I need to check that the chart's registration gives that, probably as a singleton. If it doesn't, the registration has to change alongside this test. The resolved object also has to really be a `FinancialChart`, or the reflection call fails.

Other wiring probably has to be in place for the test to pass. `IPubSub<CandleMessage>` must be registered. The live chart view model must subscribe to it and pass the candles and settings to the chart. The chart must build `dataSeries` from what it gets. I'll confirm each of these in the Android project, because the test shows which link is missing if any of them fails. The new usings for `DravaLix.Framework.Abstractions.PubSub` and the messages namespace are needed for the publishing call.

The test should pin down three things: the modal chart page opens for a given asset, the published candle message reaches the chart, and the chart builds its data series. It should not depend on pixel output, on exact candle values or on network timing. For the bookmarks test, what matters is only that the bookmark just added shows up, whatever earlier runs left behind.